The mappers still refer to old names for the Sage application type and for the equality comparison operator. These no longer match the shared enums, so the code drifts from them. Every reference should use the current names so the mappers build and behave consistently.

TaxeMapper passes TypeApplicationSage.Commercial to the AbstractMapper base constructor. GetByCodeTaxe builds a CriteriaComparison on Taxe.CodeTaxe with ComparisonOperator.Equal and returns the first match, or null when there is none. The enums now use different member names. Elsewhere the same application type goes by several aliases (Commercial, GESCOM100, Gecom, Gescom), and they are being brought together as GestionCommerciale. The equality operator is being renamed to Equals. Those old names probably no longer exist, so this file must follow or it will not compile.

This is a mechanical rename. I map the application type to GestionCommerciale and the operator to Equals. The query semantics and the FirstOrDefault behaviour stay as they are. The same rename has to reach the other mappers and managers: the V5 TaxeMapper, EnteteDocumentMapper, AbstractTiersMapper, the I7_70 helper, and the Gecomaes managers. Related renames also need to land, namely OperationType.Insertion and OrderType.Desc. A test should check that GetByCodeTaxe still returns the matching tax, or null for an unknown code.